The data-exchange code looks up grid columns by a bare number (5). Nothing says which column that is, and the call breaks silently if the columns are reordered. I want these lookups to name the IP address column they mean, so the code is readable and easier to maintain.

Both EDS-handling branches in this EIP code call dataExForm.GetColumnIndex(5) to find the column they use next. The literal gives no hint that it refers to the IP address column. It also ties the code to a numeric position that someone could change without noticing this caller. I plan to replace it with the named ColumnInfo.IpAddr. I am assuming ColumnInfo is an enum or constant set that GetColumnIndex accepts, and that IpAddr maps to the same value 5. I still need to check that declaration, because if the value differs, the index lookup silently points at another column.

The same cleanup is happening for the online light codes, where UIDefine.LIGHT_SUCCESS and LIGHT_ERROR replace 1 and 2. That shows the intent is naming, not a change in behaviour. The surrounding logic that removes blocks and resolves description file paths stays as it is. It is probably worth searching for other GetColumnIndex calls that still pass raw integers. A test should confirm that GetColumnIndex(ColumnInfo.IpAddr) returns the same index as the old literal did.